Several command processors, including the achievement-progress and grant-item ones, each carry their own private copy of the same "look up a key in command data, or give null" helper. I want one shared lookup so the processors stop duplicating it and stay consistent.

Right now `AchievementProgressCommandProcessor` has a private static `DataValue(command, key)`. It returns null when `command.Data` is null, is not a `JsonType.Object`, or lacks the key. Otherwise it returns `command.Data[key]`. `GrantItemCommandProcessor` has a copy with the same condition. Their doc comments already disagree: the achievement one also says "or holds null", yet the code makes no separate check for that. The copies are bound to drift. `JsonDataExtensions` already holds lookup helpers like `SafeGetNatural`, so a `SafeGet(this JsonData, key)` extension fits there. It is better than a static helper taking a `Command`, because it works on any `JsonData`.

`SafeGet` keeps the exact same three-part condition, so behaviour does not change. Calling it on a null `command.Data` is fine because it is an extension method. I replace the `progress` lookup in `Execute` and both lookups in `Validate`, then delete `DataValue` from both processors. The direct `command.Data["action"]` in `Execute` stays as it is. Tests should check that null data, non-object data and a missing key each return null, and that a missing progress still defaults to 1.